The main form's code refers to reader-system values that the reader-system enumeration does not define under those names: CALLERO, LJ and OTS. Because of this, the form's logic for connecting, closing the station, toggling menus and toolbar buttons, updating the status bar and choosing which logo to show cannot build. Every place should use the names the enumeration actually declares, so the project compiles again. Each system must keep behaving exactly as before: the SportIdent station path, the Learnjoy reader, the Obterex TS reader and SFR.

The form checks FileGara.Sistema against TypeSistemaReader in several places. On close it shows frmSpegni for the station system when Impostazioni.MostraMessaggioStazione is set, closes LJReader for the LJ value and calls OTSReader.Close for the OTS value. When the reader state changes it enables tbCom and tbBaudRate, writes the port and SportIdent.strBautRate into the status bar, and sets the visibility of MnuStazioneSpegni and the enabled state of tbSpegniStazione. Two Select Case blocks choose which picture to show and which Connetti routine to call. All of these use the members CALLERO, LJ and OTS.

Those names don't match the enumeration. Its members are probably SportIdent, SFR, Learnjoy and ObterexTS, and SFR is the only comparison here that already resolves. So the mismatch is in the names only. The logic is fine: CALLERO has to mean the SportIdent station, because that branch casts FileGara to Engine.Dati.FileCallero and reads SportIdent.strBautRate. LJ has to mean Learnjoy, since it pairs with LJReader, picLJ and ConnettiLJ. OTS has to mean ObterexTS, since it pairs with OTSReader and ConnettiOTS. I will map each old name to the real member one for one, change nothing else, and leave SFR alone.

I could also add alias members such as CALLERO to the enumeration so the form compiles as it is. I'd rather not. Two names for one value make every later Select Case ambiguous to read. The enumeration also feeds file loading and saving, so I don't want to touch its shape. Fixing the call sites is narrower and keeps a single source of truth.

Edge cases mostly come from ordering and exclusivity. On close, the Learnjoy close sits inside a Try, while the ObterexTS close does not. That stays as it is. The MnuStazioneSpegni visibility and the tbSpegniStazione enabled flag must be true only for the SportIdent station. The port/baud branch must still enable both controls only for that system. The comments there still say CALLERO. They describe the same system, so they stay accurate in meaning, though I may reword them later. In the connected state the code casts FileGara to FileCallero without checking the system first. That sits outside this rename and needs a separate look.

The form is a partial class split across several files, and the same kind of stale enum reference shows up in them. There are TypeSituazione values like Arrivato or SituazioneCLA that should become CLA, ERR, MAN, PAR, GAR and NPA. TypeTempoFine.Finish and TypePartenza.Start should become the SportIdent/Sportident members. TypeGara.Standard should become Normale, and several TypeModifica and TypeCalleRo values change too. Those files need the same alignment, or the project still won't build. I'll go through each one against the actual enum declarations rather than guess. For this file, though, the fix is only the TypeSistemaReader renames.

A test should pin down the dispatch. Setting Sistema to SportIdent, SFR, Learnjoy or ObterexTS should make the connect routine call ConnettiSI, ConnettiSFR, ConnettiLJ or ConnettiOTS respectively, and the logo routine should show SiComm, picSFR, picLJ or picLogo. In the connected state, MnuStazioneSpegni should be visible and tbSpegniStazione enabled only for SportIdent, and mnuRicaricaCardSFR should be visible only for SFR. On close, only the matching reader's Close should run for Learnjoy and ObterexTS. A clean build is the first check.